Three problems show up around parries and fights. After I parry a blow, a wrong-way swipe against the demon's next blow is not graded at all, so the player gets no feedback. If I swipe the wrong way and the demon dies before its blow lands, the next fight's first blow inherits that stale verdict and is logged as a failed angle even though I never swiped. And closing a screen like the map while exploring after a fight can pop up the Wrath tutorial prompt out of context. Each blow should be graded on its own, and tutorial prompts should appear only in a fight.

The grading in CombatAction works on a first-swipe-only rule. Once a swipe against an enemy attack has been evaluated, _CurrentParryTextBeenHandled is set, and later swipes against that attack are skipped. The comment says the flag is reset in OnHit, when the blow lands. Alongside it sit _ParryToLateWindow and _LastSwipeEvaluation, which carry the outcome of that swipe until the blow resolves. ResetParryValues exists, but today it only clears _ParryOn.

That single reset point causes the first two bugs. When a blow is parried it never lands, so OnHit probably never runs for it, and the handled flag stays true into the next attack. A wrong-way swipe against that next blow is then ignored and never reaches onParryEvaluation. The stale-fight case has the same shape. A wrong-way swipe records WrongDirection, then the demon dies before the blow lands, so nothing clears the verdict. When the next fight starts and its first blow lands unanswered, the old WrongDirection is reported and the parry tracking records a FailedAngle against BlockerFury.

Rather than add more resets in scattered places, I want ResetParryValues to mean "forget everything about the current blow". It will clear _ParryToLateWindow and _CurrentParryTextBeenHandled, and set _LastSwipeEvaluation back to Successful, which is the verdict an unswiped blow should get. The updated comment says ResetParryValues runs when a blow is parried or dropped. I still need to confirm those call sites really cover the parry path and the drop path. If they do, widening the method fixes the first bug without touching the parry code. For the second bug, I'll also call ResetParryValues in the fight setup, next to _SwipeStack.Clear() and InitBlocker, so every fight starts clean however the last one ended. Resetting in the kill path instead would miss other ways a fight can end, so the start of a fight is the more reliable place. I should check that nothing reads _LastSwipeEvaluation between setup and the first swipe expecting an older value.

The third bug is in the UI's GameInterface.onGamePause handler. On any unpause it runs CheckForWrathTutorialTriggerDelayed and CheckAndTriggerPotionTutorial. Closing the map while exploring also counts as an unpause, so once Wrath is unlocked and not yet tried, the prompt appears in the world. I'll guard the handler with CombatManager.isInCombat. The prompt still waits for the fight's unpause, but unpauses outside a fight do nothing. The in-fight path should be unchanged: the prompt still holds the fight until the portrait is tapped. I should check that the potion tutorial is also meant only for fights, since the guard covers both checks.

The tests run in isolation, each starting from a fresh world. The first parries one blow, waits for the next attack with the parry window open, swipes opposite the correct counter, and asserts exactly one WrongDirection evaluation. The second swipes the wrong way, kills the blocker, waits for Explore, and meets a new blocker. It asserts the first evaluation is Successful, then saves and reads back ParryTrackingDatabase to check that no BlockerFury blow has a FailedAngle. The third unlocks Wrath and the map, takes the in-fight prompt through to a win, then opens and closes the map. It asserts the prompt's alpha is 0, CombatManager.isPaused is false, and no combat exceptions were collected.